On the filing-information (scoping) screen, a question's help text appears only as a tooltip on the question's label cell, so users have no visible cue that help exists. Each question row in both the main and sub question grids should carry a small information icon in front of the label. Hovering over the icon or clicking it should give that question's help. This must also work under Mono, where the screen has to run too.

Today LoadScopingIconHelp walks the grid's rows. For each row whose "Values" cell has a Tag, it looks up the TagHelp through GetInfoForTags and, when the Info text is non-empty, sets it as the ToolTipText of the "FilingInformation" cell. Nothing in the grid shows that help exists. I want an image column named "HelpIcon" that shows SystemIcons.Information, sized small with Zoom layout and read-only. Its cells get the same tooltip as the label.

The column has to be inserted once, at position 0, before the grid has any rows. Mono misplaces replaced cells when a column is inserted later, so the call belongs where the form names the grid columns, before the data loads. I guard the insert with Columns.Contains so repeated calls don't add a second column. A column image alone doesn't reliably fill new rows, so I hook RowsAdded and set each new row's icon cell value explicitly. Rows with no cells or no Tag are still skipped when assigning tooltips.

Moving the columns shifts the indices: the label becomes column 1 and the answer column 2. So the screen's handlers that test e.ColumnIndex == 1, and CurrentCell.ColumnIndex == 1 for the period-start-date logic, must change to 2. The screen's handler for a click on the icon should probably show the question's help; that still needs a look. A test should drive the real FrmScopingQuestion under the new layout and confirm that list answers picked in the grid still produce the right values and the right taxonomy version.